In the special-request form, entering an extra fee or choosing an item for a request often lands on the wrong request. The value goes to whichever request happens to be last in the list, not the one just clicked, and it isn't applied to every selected dish. With an empty list the dialog crashes. Entering a value also silently commits all other unsaved edits, including removals. The dialogs sometimes pop up when the option is merely deselected. The value should go to the request last clicked, on each selected dish, and leave other pending edits alone.

Today the two dialog-driven handlers write the user's input to `SpecialDetailTable.Rows[SpecialDetailTable.Rows.Count-1]`: one writes "subfee" from `frmnumInput`, the other writes "item" from `frmicp`. Each then calls `AcceptChanges`. The last row is only an accident of insertion order. It need not belong to the request the user just clicked, and it covers one dish even when several are selected. When the table has no rows the index is -1 and it throws. `AcceptChanges` commits every pending change in the table, so a deletion made earlier in the session stops being pending, and whatever saves the table later probably never sees it.

The form already knows which request was applied. The click path parses `specialid` from `s.Name` and calls `addsptodishs(dishindexlist, specialid, method, SpecialDetailTable)`. When that succeeds I'll record the id in a new field, `lastSpecialID`, which starts at -1. A small helper, `setLastRequest(column, value)`, then walks `dishindexlist`, looks up each row with `SpecialDetailTable.Rows.Find` on the key pair of dish index and special id, and sets the column. It skips a null result and a row whose `RowState` is `Deleted`, since writing to a deleted row throws. This depends on the table having a two-column primary key in exactly that order, dish index then special id. I still need to check where `SpecialDetailTable` is built to confirm the key exists and its column order. Without a key, `Find` throws.

I considered searching backwards through `Rows` for the last row matching the special id. That still ignores the selected dishes and scans the whole table, and the key lookup is what the data model already gives. I'm also dropping `AcceptChanges` rather than keeping it after the write. Committing the table belongs to whatever saves it, not to a fee dialog. The edited rows will now stay `Added` or `Modified`, so the save path should be checked to make sure it handles pending rows. It probably already does for rows added by `addsptodishs`.

The "only" and "empty" radio buttons are wired to `CheckedChanged`, unlike the other handlers, which use `Click`. `CheckedChanged` probably fires on deselection as well as selection, and on programmatic changes. That would explain the dialogs opening when the user picks a different option. I'll rewire both to `Click` and keep the handler names so nothing else has to change. The summary comment saying those two are the exception then needs updating to say all handlers use `Click`.

Edge cases. Before any request is clicked, `lastSpecialID` is -1, `Find` returns null and nothing happens, instead of throwing. If `addsptodishs` fails, the id isn't recorded, so a later value goes to the previous successful request. That is acceptable, but worth knowing. A selected dish that lacks a row for that request is simply skipped. If the selection changes between clicking the request and entering the value, the lookup uses the current `dishindexlist`. That is probably what the user expects.

A test should select two dishes, apply request A and then B, and enter a fee. Only the B rows on both dishes should carry the fee, and the A rows should not. It should also open both dialogs with an empty table and confirm nothing throws. Another case is to delete a row, then enter a value, and check that the deletion is still pending (`RowState` is `Deleted`). Finally, selecting another option after "only" or "empty" must not open a dialog.